On a new CmsMenuVazby record, setting MenuId or MenuIdMaster to 0 is not recorded: the field stays marked null and unchanged, so the value is probably lost on save. The first assignment to a new record should always count as a change, even when the value equals the default.

Right now the MenuId and MenuIdMaster setters only mark a change when the incoming value differs from the backing field. A new instance's field already holds the default, so assigning 0 to it does nothing. _isMenuIdNull stays true and _isMenuIdChanged stays false. The class has no separate "set" flags, and the null flag is the only thing that tells me the field was never assigned. So I widen the guard to fire when the value differs or when the null flag is still set. That means the first write is always kept, and later writes of the same value stay no-ops.

The alternative would be to add dedicated Set flags, but the null flag already carries exactly that meaning, so I'd rather not add state. The summary comment, which says 0 is not recorded, needs rewriting. CmsMenuBinding, CmsMenuPortalSites and a similar link entity share this pattern and get the same fix. CmsMenuPortalSites' MenuSitId starts at -1, so there the default to watch is -1 rather than 0. A test should assign 0 to a fresh CmsMenuVazby and expect Changed true and Null false. It should then reassign 0 and expect nothing further to happen.